The request carrying a team number and five unit indexes still has its own hand-written packing and unpacking. Many request classes repeat this pattern, and each copy must be kept in step with its fields by hand. I want the per-class copy gone while the request still serializes correctly.

Today Pack calls base.Pack and then appends team_no and unit_index_0 through unit_index_4 in a fixed order. Unpack calls base.Unpack and reads the same six values back with Convert.ToInt32, advancing count after each one. Any mismatch in order or field count shifts every value after it, so these copies are fragile. The same override pattern sits in other request classes: team_no alone, team_no with quest_group_id, map_template_id, recipe_id with create_count, and the weapon and unit-status requests. I am removing it from all of them together rather than patching one class. ToString stays as it is.

Removing the overrides only works if the base serialization, or whatever now sends these requests, covers these fields. That still needs a look. I also need to check whether anything calls Unpack on this class and expects these fields to be filled in. A test should pin down that a request built with team_no and all five unit indexes produces the same values, in the same order, as before.